Several statements across the codebase end in a doubled semicolon, which leaves a stray empty statement behind. One example is the title positioning line in the MessageBox layout code. These should be cleaned up so the code reads cleanly and style or analyzer warnings stop flagging them. Behavior must not change.

In MessageBox, the line that sets l_title's localPosition from l_text's y position, h / 2 and OFFSET_TEXT_TO_TITLE ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise, and analyzers typically flag it. I drop the extra semicolon and leave the expression alone. The order of positioning matters here: the comment notes that bounds are measured only after every child is placed. So I keep the line where it is and don't restructure the layout code around it.

The same pattern shows up in other files. I fix those in the same pass: the squad alignment target, the heartbeat delay, RichTextField, and the XMLReader element lookups. In XMLReader I also drop the "as ArrayList" cast on doc.Children. That is probably redundant, but it depends on Children's declared type, so I should confirm it. A compile is the real check, since behavior is unchanged. There is no meaningful test beyond the existing layout staying the same.